The example Arbour level plays its sounds only when a test sends named events to one "Sounds" FSM, one state per sound. No real level works like that: music and ambience start by themselves when the level opens, and other sounds play when the player clicks something. So the sound test checks audio actions on their own, not what a player hears. I want the level to start its theme and ambience on load and to offer clickable controls for the other sounds. The test should then check the result a player gets, including volumes taken from the current profile.

Today the test looks up the "Sounds" PlayMakerFSM and sends Click, Menu, Track, Special, Stop, Ambient, Theme and NoClip in turn. It asserts the clip names on AudioPlayer's Sound, System and Ambient sources. It forces the profile's SoundVolume to 0.3 so it can check the special sound's volume. It needs an Engine.RunFrame before TEST_SOUND disappears after Stop. It ends by expecting amb02 to survive a NoClip PlayAmbientSound. None of this runs through a level's startup or through input.

The host now builds a start FSM that chains Theme, then Ambient, then Track on FINISHED. It also builds child controls under "Sounds", and clicking one plays a sound. Sending events would no longer reach those controls, so the test has to click them, found by paths such as "Sounds/Click". I need to think through the start chain. Ambient plays amb02, but Track then sets amb01 as the looping ambience, so after load the ambient source holds amb01 and not amb02. Music should be theme01, looping. Rather than setting a volume by hand, I compare each source's volume with the matching CurrentProfile value: MusicVolume, AmbientVolume, and SoundVolume for the special sound. That checks that profile settings really apply.

The test should pin down several things. Music and ambience clip, loop and volume are set right after load. Click and Menu land on the Sound and System sources. Special creates TEST_SOUND looping at the profile's sound volume, and clicking Stop removes it. Clicking NoClip leaves amb01 in place. The old test needed an extra frame before the Stop check. I'm assuming the Click helper advances frames, so TEST_SOUND should already be gone when the check runs, but I still need to confirm that in the helper.